When a tab is removed from the tab strip, the remaining tabs do not always close up neatly. Each tab is placed after its left neighbour's old recorded position. When several tabs shift, gaps can carry over. Tabs should end up side by side, with tab 0 just right of label1.

The relayout loop walks Control.Controls and casts each entry to kTabButton. Tab 0 goes to label1's width on label1's row, one pixel down. Every other tab goes to the right of the tab with the previous ID, using the location and width stored in info for that ID. Nothing writes the new location back into info, though. So tab n reads tab n-1's slot from before the move. If tab n-1 has just shifted left to fill the gap, tab n still lines up on the old spot and the hole moves along the strip.

The fix is to store ctrl.Location's X and Y into info[ctrl.ID] right after each tab is placed. The slots then hold final positions, and one pass is enough. That only holds if the controls come in ID order, so the comment should say so. A second pass or a sort would also work, but it is more than needed if the order holds, and that still needs a look. The other button strip has the same stale-slot read and gets the same write-back. A test should remove a middle tab from three or more and check that each later tab's X equals its left neighbour's X plus its width.